When a booking imported from Compre Fácil is paid by several bank slips, each slip already becomes its own payment record in cartoesdavenda. Every record, however, carries the whole payment's amount, the first slip's digitable line and the first slip's due day. A booking paid by two slips of 1,000.00 and 1,300.00 ends up recording the full payment amount twice, with the same line and due day on both. Each record should reflect its own slip's amount, digitable line and due day, so that receivables reconcile with what the customer actually pays.

In the import loop over reserva.Pagamentos[f].Boletos, a separate Pagamentos record is built for each slip. Only dPrimeiroVcto follows the current slip. The other fields come from the wrong place: valorOriginal is taken from reserva.Pagamentos[f].Valor, nNumeroCartao from Boletos[0].LinhaDigitavel, and nDiaVencimentoCC from Boletos[0].Vencimento. The comment above the loop even describes this behaviour. So every record's amount is wrong, and the summed amount is inflated by the number of slips.

The fix is to read from the loop variable boleto. Valor, LinhaDigitavel and Vencimento all exist on it. vlLiquido derives from valorOriginal, so it follows automatically. I could keep the payment total and divide it across the slips, but the slips carry their own amounts, and those can differ (1,000.00 against 1,300.00). Splitting evenly would be wrong. The misleading comment has to be rewritten to describe the per-slip behaviour. nNumParcelas still comes from CondicaoPagamento.Parcelas. I leave that alone, though it probably deserves a look later.

For the test I extend the existing import test with a second booking, 880102. It needs an Integrador row for the "Boletos" key so that BuscarTipoPagamento resolves. I clear the cards on that payment and attach two slips whose amounts, lines and due days all differ. After importing, I read cartoesdavenda for that sale, ordered by IdLancamento. I assert that nValorCartao is 1000 and 1300, that nNumeroCartao matches each line in order, and that nDiaVencimentoCC is 10 and 15. The due days are chosen to differ so the test can't pass by accident.